When several meshes are wired into the surface component, the engine only ever receives the last usable one; every earlier mesh is dropped without any message. A list of meshes should arrive as a list: each mesh that the component accepts must stay in the engine's input model, in input order, while meshes too small to form a surface are still skipped. This matters because users routinely feed whole lists of meshes in one go, and silently losing all but one of them gives a wrong model. The test suite should also cover the multi-mesh case.

In the solve routine, the meshes come in through GetDataList into aaMeshes and are looped over. Each mesh that passes the checks bumps K and then calls POINTER.RemoveAll() before creating its T3D_MESH model. Because the clearing happens inside the loop, once per accepted mesh, each new mesh wipes out the ones written before it. That is why only the last accepted mesh survives. The comment next to the call says as much: the model is emptied before each accepted mesh.

The fix is to clear the model once per solve, before the loop, so every accepted mesh is appended after it. I prefer this to tracking K and clearing only when K is zero. That alternative keeps the same logic but still ties the clearing to acceptance. So when nothing is accepted, or the input list is empty, whatever the previous solve left would stay in the engine. With the clear up front, an empty or fully rejected input gives an empty model, which is probably the right result. The skip conditions and the per-vertex layout stay as they are. I should still look at whether anything else relied on the model holding just one item.

The existing test builds one quad by hand and checks a single item, so it cannot catch this. I'll factor mesh construction into a small helper that lays vertices on a 1000-unit grid and accepts triangle or quad faces. Then the test will feed a quad, a two-vertex mesh with no faces, and a two-triangle mesh, reading from the engine's input models. It should pin down that exactly two meshes arrive and in input order. It should check the quad's fourth point and face, both triangle faces, and the normals. It should also check that the engine regenerates once, which probably guards against per-mesh rebuilding.